When a player leaves a networked lobby, the host can carry stale state for them. A player who signals "ready" more than once may also be counted twice. The ready list should hold each player only once and forget players who drop. That way the decision to start the game reflects who is actually present and ready.

Right now, both the local ready handler and the network ready-message handler call readyPlayers.Add under lock (players) with no check. A repeated ready message or a repeated local toggle therefore puts the same player in the list twice, and StartGameIfEveryoneIsReady probably compares counts, so a duplicate can make it start too early. The drop path sends a PlayerDroppedMessage but never takes the player out of readyPlayers. A copy that leaves the lobby is still counted as ready, and the stale reference keeps hanging around.

I'll guard each Add with a Contains check rather than switching to a set type. That keeps the list and its other uses untouched. I'll also remove the player from readyPlayers in the drop path. Remove on a list is harmless when the player isn't there. Whether that removal should sit under the players lock like the others is something I still need to check.

The Player counting fixes that change alongside this belong to another file. Tests should pin down two things: a client leaving a skirmish lobby leaves the host in LobbyGameMode with one joined player and no logged error, and a duplicate ready message doesn't start the game.